Scoring skips data from the last day of the requested window. A dated directory is dropped when the window ends partway through that day, even though it holds files inside the window. Separately, one file with an unparseable name aborts the whole file scan. The scan should include every in-window file and keep going past bad names.

Directory selection compares the directory's parsed date, directoryDateTime, against EndTimeUTC as a full timestamp. A day directory's date probably parses to midnight. So when the end time falls later in a day, the day's midnight still passes, but any time-of-day differences make the comparison fragile. The real intent is to keep every directory whose day overlaps the window. Comparing on .Date for the end bound expresses that. Files inside each directory are still filtered by their own timestamps against StartTimeUTC and EndTimeUTC, so the broader directory match doesn't let out-of-window files through. I'm leaving the start bound as it is.

In the file loop, GetTimeStampFromFile can throw on a malformed name, and that exception currently escapes the scan. I'll catch it, log it through LogTo.Error, and set the timestamp to DateTime.MinValue so the existing window check rejects the file. A test should include a directory for the end day with an end time mid-day, plus a badly named file that gets skipped while the valid files are still collected.